In the data-definition properties editor, an owner that does not yet hold SwDataDefProps shows its fields disabled, so a user cannot begin editing there. Fields and create buttons for what those properties can hold should start enabled, with the first edit creating the properties. Also, an invalid value with no text should show as empty, not as a single space.

Today the view model for an IHasSwDataDefProps owner keeps IsEnabledDisplayFormat false until the properties exist. That is probably a check on whether SwDataDefProps is present. It is a dead end, because the properties are only made by an edit, and the user cannot make an edit until the field is enabled. I am tying enablement to what the properties can hold, not to whether they exist yet. The first set of DisplayFormat then creates them lazily. I am not creating them up front when the view model is built, since that would change the model just by opening the editor. The create commands follow the same rule, so CanCreateSwBitRepresentation should be true from the start.

Separately, an InvalidValue that exists but has no text now comes out as " ". That looks like a placeholder and would be stored back if the user saves it. It should return string.Empty. The view model's other enablement flags and create-command checks probably need the same review. The tests should pin three things: a fresh owner starts with IsEnabledDisplayFormat and CanCreateSwBitRepresentation both true, the first edit creates the properties, and a textless invalid value reads as empty.